The clone screen cannot be played through in the headless harness. Its four slots, the base-information panel, the rows for partners found and requests received, and the progress popup do not exist in the scene model, so the screen breaks partway into the flow. A locked monster's thumbnail also has nowhere to show its lock mark. From the console there is no way to long-press a thumbnail or to tap a row of a grid. I want the clone flow to be drivable from start to finish, and I want a long press and a row tap available as console commands, so the flow can be tested and explored by hand.

Right now the MonsterClone scene gives MonsterCloneMain a `Length("status", 4)` array, a monster thumbnail prefab and a list, and nothing more. The thumbnail used on MonsterList is a bare `thum("monsterPrefab", typeof(UIThumMonster))` with no children. The console loop knows `thum N`, which sets `pressedIconId` on the grid of the visible list and calls `Select()`. It has no way to send anything to a row that is not a thumbnail.

The clone screen needs more depth than the scene has. Each slot is a UICloneStatus with its own character, target and result MonsterStatus. The `Length` entry probably fills the array only with placeholders that lack those nested statuses, so code that reads `status[i].result` will find nothing there. I plan to build the four slots explicitly as `status0`..`status3`, each with `character`, `target` and `result` MonsterStatus children. I will also add a `base_information` MonsterStatus. The partner rows and the request rows are instantiated at runtime, so `friendPrefab` and `applyPrefab` should be prefab objects marked with `Asset()`. Each is a UIFriendStatus with `leader`, `material` and `result` statuses. The progress popup is loaded by name, so it gets registered through `Engine.AddAsset` as "CloneProgressPopup" with `fromStatus`, `toStatus` and `resultStatus`. I am keeping the `Length("status", 4)` call as it is and adding the explicit slot objects next to it. I still need to check that the named children end up bound into the array slots and are not left as siblings that nothing references.

The lock mark is simpler. UIThumMonster probably looks for a child named `lockflag_exist` when the monster is locked. I will give the MonsterList thumbnail prefab that child as a UISprite. I am leaving the clone and dictionary thumbnails alone unless they turn out to need it too.

For the console, I am extending `thum` and not adding a separate long-press verb. The id is the first token of the rest of the line, and a trailing " long" switches the call from `Select()` to `thumGrid.LongPress()`. A plain `thum 3` behaves exactly as before. Tapping a partner row is not a button press through `OnButtonL`. NGUI's camera sends `OnClick` to whatever collider is under the finger. So a new `click NAME` command finds the object with `GameObject.Find` and sends `OnClick` with `DontRequireReceiver`. If no object matches, it prints "no NAME", the same way `tap` reports a miss. The help line in the default branch needs both additions. One caveat: `GameObject.Find` returns only the first match, and instantiated rows may share a name, so tests should pick rows by content and not by name.

On edge cases: `thum 3 long` parses the 3 and sees the suffix. Something like `thum 3long` fails in `int.Parse` rather than silently doing a tap, which I am fine with. `click` on an object with no OnClick receiver does nothing, which matches a tap on dead space.

The tests should cover the awaken screen opening from `Btn_Awaken` and returning to MonsterMenu through `Btn_Back`. A clone test should check the following in order. The first slot's result shows "Blazewing". After `Btn_Receive` that name clears. After choosing monster 200011 and `Btn_Regist_Clone`, exactly two UIFriendStatus rows appear. Clicking the row whose user is "Alice" brings up an EvolutionResultPopup. After `Btn_OK`, slot 0 shows Alice with "Flamewing" as its character. That sequence exercises the slots, the prefab rows and the row-click path together.